The article media image kinds are named in a way that no longer fits: `Image` and `Imagegallery` stand for single versus gallery use, but media is now told apart by size as small and large images. The service should treat both image sizes the same way as before. Both should be stored in the images folder and saved with a .jpg filename.

Today the media service switches on `ArticleMediaType` in two places. One picks the storage folder, sending `Image` and `Imagegallery` to `GlobalConstants.ResourcesImagesFolderName` and video to its own folder. The other builds the local filename from a cleaned URL, adding ".jpg" when the request is one of those two image kinds. The enum members are being renamed to `SmallImage` and `LargeImage`, so both spots have to follow the rename or the build breaks. If I only updated one, the other would still name a member that no longer exists and the build would break. The behaviour stays the same: each image size goes to the images folder and ends in .jpg.

Other code that sets or maps `ArticleMediaType`, such as the enum itself and any parsing from API payloads, probably needs the same rename. I'll check those. A test should assert that both sizes resolve to the images folder and get a .jpg filename, and that video is unaffected.